On the base plate screen's anchor tab, the x and y anchor bolt buttons only swap with each other. Clicking the x button does not bring up the bolt's diameter, length and type inputs, and the vertical or horizontal hole row inputs do not switch either. The anchor mode is also forced back to 1 when a file is loaded, so a saved bolt view is not restored. Users need each button to show the group of inputs it belongs to, and those values and the view should survive a save and reload. Changes made with the spinner arrows should redraw the hole view.

Right now the anchor buttons' click handlers set AncerMode or AncerMode1 and flip their own visibility. They leave alone AncerBoltGroupBox, AncerBoltTypeGroupBox, GroupBox28, xHoleGroupBox1 and GroupBox32. On load, the code sets AncerMode = 1 before SetData and then shows only xAncerBoltButton, so whatever mode BankData(144) held is discarded. I want one routine that reads AncerMode and AncerMode1 and sets every group box and button on the tab from them. It also places the bolt group boxes at fixed positions. Each click handler and the load path will call it. Scattering more Visible assignments across four handlers would drift out of sync again, and load needs the same logic anyway.

The redraw needs its own fix. The dTor, ln, dxL and hole-count inputs only redraw on MouseUp, and the documentation comment says the hole preparation runs only on mouse release. So when mkhControl2 = 2, ValueChanged should redraw: PreParation_BasePlateHole for the dimensions, DrawHoleDimension23 for the counts. I'm guarding on mkhControl2 so loading doesn't redraw over and over. PreParation_BasePlateHole now draws on the picture's image through ViewGraphics rather than CreateGraphics, and disposes the old Graphics objects. That way the drawing persists, and a test can compare bitmaps.

The test will open the tab and snapshot the hole image. It clicks the x anchor button, then checks that the bolt groups are visible, the x rows are hidden and the image has changed. It then sets the diameter, length and type and goes back to the rows. After switching to the horizontal rows it sets the y count and spacing, then returns to bolt mode and saves to a temp file. Finally it starts a new file, checks that the bolt group is hidden, reads the file back, and asserts that bolt mode and every value are restored.